Nothing currently checks what a freshly created editor returns before anything has been selected. Reading its current selection or active tool, or building a selection group from that empty state, should give nulls and an empty group whose owner is still the editor. This keeps callers from crashing or receiving stale objects.

The FamilyTests class already builds a fresh environment with NewEnvironment() and asks its Linker to instantiate classes by name, then downcasts them with TotalDowncast(). I can use that path to get a clEditor the same way the runtime does, without going through a scripted startup. Nothing pins down how an editor behaves before any selection or tool has been set. That empty state is probably the first one callers hit, and it is where a null-reference or an off-by-one in the group indexing would show up.

The test should assert that GetSelection() and GetTool() both return null. It should also check that CreateSelectionGroup() still returns a group rather than null, with GetObjectCount() equal to zero. Asking for GetObjectIdx(0) on that empty group is the edge case: it should give null rather than throw. GetOwner() should come back as a clEditor. I check the owner's type rather than reference identity, because the owner may come back as a separate wrapper instance for the same object. No production code needs to change for this test.